Employee synchronization with the face terminal does not reliably finish. Some terminals answer the user search with empty pages, or report users they never list. The sync should still reach "Synchronization completed!" instead of looping or stalling. Staff data depends on it.

Today the paging loop that calls client.SearchEmployee stops only when the response, UserInfoSearch, or UserInfo is null. A terminal that returns a non-null but empty UserInfo list, with NumOfMatches at zero, keeps the loop asking for pages. It probably never advances, because the total it counts includes users that are never listed. I'll treat NumOfMatches == 0 as the end of the data. That matches what the terminal itself reports, so I don't have to guess from list sizes or position.

The face fetch has the same shape. GetImg can return an empty MatchList, and only a null response or a null MatchList currently makes the loop skip to the next user. An empty MatchList should be skipped the same way.

The test should have the terminal return empty lists in search and report one unlisted user. It then checks that the last completion message reads "Synchronization completed!".